Selecting a unit and trying to give it an order does nothing useful today. The left bar has no command buttons for human or orc units, and the paths that would carry an order or tear down a destroyed object are not implemented, so they throw. A player should be able to select a footman, press Move, Stop or Attack (by click or hotkey), pick a target cell, and see the unit walk there or fight until the target is destroyed. Cancelling a pending pick should return the selection to its normal menu. This is the core gameplay loop and is needed before any real level can be played.

Right now V_ACTION_MENUS holds a single entry: a menu whose ProcessProc returns false and whose item list is empty. Any MenuItem index other than 0 has nothing behind it. w_DenyMenu, w_Cancel and w_SetMenuForSelection all throw NotImplementedException. On the game side, w_PerformActionPlan, sub_260C8 and w_DestroyObject throw too. So a selected unit has no buttons. Even if it had them, the order would have nowhere to go, and a kill would fail when the object is torn down.

My plan is to size V_ACTION_MENUS at 59 and fill every slot with the empty menu in a constructor. Then I fill the slots I need. Slots 1 and 2 hold the human and orc unit menus. Slot 57 is the target-picking state and slot 58 the building-placement state, each holding only a cancel button. The two unit menus differ only in their icons: MoveH, Shiel0xd1 and Swor0xd1 for humans, MoveO, Shield1O and Sword1O for orcs. I build both from one helper rather than writing two literal tables. A second helper builds the cancel menus. The two cancel buttons differ only in their handler: slot 57 calls w_NetSendCommand8(0) and slot 58 calls w_NetSendCommand5(0). A full hand-written table of all 59 menus would be closer to what the engine eventually needs. Most entries are still unknown, though, so empty defaults keep every index safe to read.

w_GetObjectMenu maps a type to its default menu. Types below 32 get 1 plus the low bit of the type, which picks 1 or 2 on the assumption that humans and orcs alternate by parity. Every other type gets 0, which leaves buildings and other objects on the empty menu for now. Move and Attack both need a target. Their handler sets GameProc.V_ACTION and sends command 7, which presumably enters target mode. Stop needs no target, so its handler sets V_ACTION and sends command 9 straight away. w_AllowMenu allows every button. w_DenyMenu now returns false instead of throwing. w_SetMenuForSelection walks the selection and sets MenuItem, using each object's type default when the menu is -1, then sets V_REFRESH_LEFTBAR. w_Cancel is simply w_SetMenuForSelection(-1).

On the game side, w_PerformActionPlan takes the target's cell when there is a target and stores TargetX and TargetY. For units it also sets TargetPointer and sets RoutePointIndex to 20, which I expect forces the route to be planned afresh. It then hands off to the action's PlanAction. sub_260C8 applies the order only to selected objects owned by V_CURRENT_PLAYER, so an enemy in a mixed selection is left alone. The attack class moves the unit into range before striking. An attack on an empty position falls back to the nearest target, or stops. w_DestroyObject removes the object from the map, the sort list and the selection, and a structure also leaves an explosion.

There are edge cases to keep in mind. The cancel button sits at ButtonIndex 5 with hotkey 0x01, separate from the unit buttons at 0 to 2. Stop uses hotkey 0x1F, Move 0x32 and Attack 0x1E. The command handlers for 7, 8, 9 and 5 in the network code still need a look to confirm they match these meanings.

The tests should load campaign level 0 and select the footman at cell (7,3). Pressing hotkey 0x32 and tapping cell (12,9) should leave the footman in that map cell, at pixel position (12·16, 9·16), with its action back at Stop. A second test should order an attack with hotkey 0x1E on an enemy unit created at cell (8,7). It should check that the enemy's health first falls, then that the enemy becomes Inactive, its map cell is cleared, the enemy unit count drops by one, and the footman returns to Stop.